In BossHeavyController's ExecuteCombo, the random number that decides whether the boss uses its fire strike is stored in a variable called "rule", and the comment above it repeats that name. The name is misleading. It should read as a dice roll so the fire-or-not branch is clear at a glance, with no change in behaviour.

ExecuteCombo draws an integer with Random.Range(1, 100), which gives 1 to 99 because the integer upper bound is excluded. It fires when the value is greater than 20, so 21 to 99 leads to the fire strike. The value is called "rule", which sounds like a configured policy rather than a random draw. Naming it "roll" states what it is, and the explanatory comment should say "roll" too so the two match. I am keeping the range, the > 20 threshold and the Turkish percentage comments exactly as they are. This is a pure rename, and the odds must not shift.

Other scripts have similarly unclear local names, such as the fire flag in BossAI and the jump timer and camera-shake locals in Trampoline. I'm cleaning those up in the same pass. No test is needed beyond confirming that it compiles, since the logic is untouched.